When a device that is not a home device is selected in the device configuration view, the settings view model is filled from the device's settings before their home-device settings are cleared. So it can show or keep stale home-device settings that do not apply. The view should reflect the device's real settings.

Today, when a new device is assigned, the code calls DeviceSettingsViewModel.Update(_device.DeviceSettings) first. Only afterwards does it set _device.DeviceSettings.HomeDeviceSettings to null when _device.HomeDevice is false. Update therefore sees the home-device settings that are about to be discarded, and it probably builds or keeps sub-view-models and bindings for them. The view then disagrees with the model it is meant to show.

The fix is to move the trace-wrapped Update call so it runs after the clearing block. Then the view model is built from the settings in their final state. I could instead make Update check HomeDevice itself, but the cleanup already lives here, and reordering keeps one source of truth. Update probably has to handle a null HomeDeviceSettings, and that still needs a look. A test should select a device that is not a home device but carries home settings, and check that the settings view model exposes no home-device settings.